Under Mono, choosing the help website, support or about item from the editor's Help menu closes the whole editor when the system has no program to open web links. A missing browser should not take down the editor and lose the user's unsaved work.

The click handlers tsmHelpWeb_Click, tsmSuport_Click and tsmAbout_Click each pass a web URL straight to System.Diagnostics.Process.Start. On Windows the shell opens the default browser. Under Mono, Process.Start throws when nothing is registered to open the URL. Nothing catches that exception inside a menu click handler, so it probably reaches the application as an unhandled exception and the editor shuts down. These menu items only offer convenience links, so a failure here should never end the session.

I'll wrap each call in a try with an empty catch and add a comment saying why. Showing a message box with the URL would be friendlier, but that adds UI and text to translate, and the immediate goal is that the editor stays open. I catch every exception type because the exact type Mono throws may vary, and nothing else happens in these handlers that could hide a real bug. To test, run under Mono with no URL handler set, click each of the three items, and confirm the editor stays open. Then confirm that on a system with a browser the links still open.